The read-only wrapper structs for our API messages (UdsComboImmutable, UdsCoveredImmutable, MDEntryImmutable, LicenseEntitlementsImmutable and the rest) declare that they implement an immutable-message interface placed in the Google.Protobuf namespace. That ties our public wrapper types to a type the protobuf library does not own. We want every wrapper to implement a single immutable-message contract that belongs to the briribex API itself, named consistently everywhere, so the wrappers build against the standard protobuf package and code that handles them generically depends only on our API.

Today each wrapper struct holds a private `_impl` of the mutable message and lists Google.Protobuf.IImmutableMessage in its base list. It has a public static Descriptor that forwards to the message's Descriptor. It also implements the interface's Descriptor property explicitly, because a static and an instance member cannot share a name in the same type. It exposes CalculateSize and the other members by delegating to `_impl`. The explicit implementation is spelled differently across files. In the cmd file it is the full Google.Protobuf.IImmutableMessage name. In the admin file it goes through the `pb::` alias. In the md files it goes through a `pbr::` alias, even though the base list there says global::Google.Protobuf. I can't tell from these files why the md files use `pbr::`, and any other files that use it need a look. In every case the wrappers depend on an interface living inside the protobuf library's namespace, which is probably the root problem: the interface belongs to our API, not to protobuf.

The fix is to implement briribex.api.IImmutableMessage instead, in both the base list and the explicit Descriptor implementation. The explicit implementation has to name exactly the interface being implemented, so the alias forms go away. I'll write the fully qualified name, with `global::` in the files that already use that style. Keeping the explicit form, rather than making Descriptor an ordinary instance property, is necessary because the static Descriptor must stay as it is for existing callers. I'm not going to add a new alias for the new namespace. That would bring back the same inconsistency that made the old spellings drift apart.

The interface itself must exist under briribex.api. It needs to declare at least the members the wrappers already provide, meaning the Descriptor property and CalculateSize, plus whatever else the wrappers implement beyond what these excerpts cover. That needs a check against each struct. This has to cover every wrapper in the cmd, md and admin namespaces, including the ones I'm not touching directly here, or some struct will end up implementing a missing type. Any caller that casts to the Google-namespaced interface, or uses it as a generic constraint, has to switch as well. Probably the generator templates that emit these structs need the same update, or the next regeneration will restore the old name.

Tests should check that every wrapper struct can be assigned to briribex.api.IImmutableMessage. They should check that reading Descriptor through the interface returns the same descriptor as the static Descriptor. They should check that CalculateSize through the interface matches the underlying message. A default-constructed wrapper should still throw when used, as the doc comments describe. Finally, a compile-level check should confirm that no remaining code references IImmutableMessage in the Google.Protobuf namespace.